The trajectory line shown while dragging grows much too fast. Its length scales with roughly the square of the drag distance, so the cap on line length does not hold. The line should grow in proportion to drag distance, scaled by the configured scalar, and stop growing at the cap.

Right now the method builds stagnantPos from mouseDifference, multiplies it by lineScalar, and then multiplies that by clampedMagnitude. The vector already carries the drag length, so the result is about |mouseDifference| × clampedMagnitude × lineScalar. That is quadratic in drag distance. Past maxLineLength it still keeps growing linearly with the raw distance, because only one of the two factors is clamped. The comment says the length should be the clamped distance times lineScalar, and the code does not match it.

The fix is to take only the direction from stagnantPos by normalizing it, then scale by clampedMagnitude × lineScalar. The intermediate scaled vector is no longer needed. One edge case is a zero drag: normalized gives a zero vector in Unity, so the line collapses to the origin rather than producing NaN. A test should check that the line length equals min(drag, maxLineLength) × lineScalar and points opposite to the drag.